The dispatch trip test only checks half of the flow. It shows a team coming back with its reward and an empty party being refused, but it never sends a real team of heroes out or calls one back. A regression in starting or cancelling a dispatch from the party page would go unnoticed. The test should also fill the party automatically from the account's heroes and start the dispatch. It should then check that the team is recorded as out with the right end time, cancel it from the land, and confirm the team is free again.

Today the test DispatchTeamBackBringsItsRewardAndAnEmptyPartyStaysHome taps through to the party setting page for the land's dispatch. It stops after asserting that the current additive page is Page_PartySetting, that the account's DispatchProgressInfoList is empty, and that Player.Instance.GetFindTeamDispatchNpcList(0) is empty. So the only send path it covers is the refused empty party. Nothing covers the success path: a filled party actually leaving, or the cancel that brings it back.

I want to extend the same test rather than write a new one. The test already has the account, the team (with its DispatchId) and the partySetting page in hand, and it is already on the party page with nothing out. Starting there avoids rebuilding the whole trip from the world map. The name and the file's header comment need to say that a team of heroes is sent out and called back, not that an empty party stays home.

For filling the party I'll tap the AutoPartySetListener and not pick heroes by hand. The auto party is the path a player uses, and it has a rule worth pinning: one hero per hero group. I read the chosen ids from the NPC_DISPATCH info slot's InfoSelectList, keeping only ids above zero since empty slots are probably zero. I require the list to be non-empty. Then I check that mapping each id through the account's NpcClassDataList to its class's BREAK_LIMIT_GROUP gives as many distinct groups as there are heroes.

Then I tap DispatchStartListener and wait for Page_Dispatch_Main. The account should hold exactly one progress entry, at index 0, with the team's DispatchId and the same hero ids in order. Its UtcEndTime should be the Dispatch row's DISPATCH_TIME in minutes after the moment of the tap. Server and client clocks are fuzzy, so I bound it with InRange. The lower end is the time captured just before the tap plus the duration, and the upper end is now plus the duration. Player's team list for slot 0 should hold the same heroes, compared after sorting because the order there may differ.

On the land, the bundle should show its cancel listener and no longer show ReadyDispatchListenter. I tap cancel and confirm the system dialog's positive button. The server answers asynchronously, so I run until the player's team list for slot 0 is empty. Then I assert that the account's progress list is empty again. Tapping the ready listener once more should open Page_PartySetting, which shows the land is back to its idle state. The existing exception-count check stays last, so anything the engine logs during send or cancel fails the test.

The listener names keep the spelling the scene uses ("Listenter"); I match them as they are. One edge is an account with no heroes at all, where the auto party fills nothing. The NotEmpty assertion catches that clearly instead of failing later in a confusing way.